A self-closing tspan inside SVG text (for example <tspan x="10"/>) makes the importer read past it and swallow the content that follows, such as sibling text or tspans, which then goes missing or lands in the wrong span. Empty tspans should produce nothing, and the surrounding text should render intact.

After MoveToContent the reader sits on the tspan start element, and the loop calls mReader.Read() until it meets an EndElement whose LocalName is "tspan". For an element written as <tspan .../> there is no separate end tag. The first Read() steps out of the span into whatever follows it. The loop then collects text and nested spans that belong to siblings, and stops only at some later tspan end tag or when Read() returns false. That could be another span's end tag, or none at all before the document ends. The span's attributes are read before the loop, so they still apply.

The fix is to record IsEmptyElement right after MoveToContent, while the reader is still on the start tag, and skip the loop when it is set. Checking it later does not work because it describes only the current node. The form <tspan></tspan> is not flagged empty and still exits on its own end tag. A similar tspan reader elsewhere in the project has the same loop and needs the same guard. A test should put an empty tspan before sibling text and another tspan, and check that both siblings keep their text and position.